Comments across the Core code are full of dates and planning-document references, such as "(rule 2026-06-05)" or "(open-project-speed plan.md · 0.17 [1])". They mean nothing to a reader who lacks those notes. One date, "2027-08-12", is even in the future. The comments should explain only the code itself, so they stay readable and accurate without outside history.

In this file, four comments carry history tags. The note above LabelOf cites the Arabic list with the date "2026-08-12". The IsYoursToFill note says "Extended 2026-08-12". DoorFoot's note has "(2027-08-12)", which is a future date and probably a typo. AllTexts cites "rule 2026-06-05". Each comment's explanation already stands on its own. The dates only point to notes a maintainer cannot see, and the 2027 one actively misleads. So I'm cutting the tags and keeping the wording. "the rule the Arabic list bought" stays, since it still names the reason. "Extended to the four the catalogue's writer names" keeps its meaning. I'm not rewriting the comments further: the aim is to remove outside references, not to rephrase.

The same clean-up belongs in the sibling files too. That covers the thumbnail queue's plan references and the layer catalogue's layer-kinds and companion-document tags. The "before 2026-05-31.6" note there becomes "before the catalogue move" so the meaning survives. Some string literals still carry tags, such as "(AN1)" in the SectionMarks description. I'm leaving those alone, because AllTexts treats strings as a contract for the glossary test and changing one would break it. This edit touches comments only, so there is no behaviour to test. A build, plus the glossary test passing unchanged, is enough to confirm it.